Many phone test classes repeat the same setup. Each one starts the phone with the service, login and RSS base URLs pointed at the back-office fake, then types the mdupont / Compta2024 / CABINET sign-in sequence by hand. Some classes have their own private SignIn helper. This copy-paste makes any change to the URLs or the credentials error-prone. Starting and signing in should live in one shared place that every test class uses.

In this class, Start calls Device.Phone.Start with a dictionary holding ServiceBaseUrl, LoginBaseUrl and RssBaseUrl (the last is the base URL plus "rss/"), plus an optional data folder. A static SignIn taps LoginButton, types login mdupont, password Compta2024 and folder CABINET, then taps signin. Almost every other test class carries the same block. Variations creep in: one passes a pick-file argument, one adds EnableTwitter=False, and one parameterises the password. The natural owner is the back-office fixture, because it already holds BaseUrl. I'll give it a StartPhone(data, pickFile, extra settings) that merges any extra settings into the three URLs. I'll also add a static SignIn with optional login and password that defaults to mdupont / Compta2024 and returns the screen after tapping signin.

Here, Start becomes a thin wrapper over _backOffice.StartPhone(data) and keeps returning the start screen. The local SignIn goes away, and both call sites in the legal-info test and the offline/online test call BackOfficeFixture.SignIn(). The other classes need the same treatment. Where a class keeps its own StartAndSignIn-style wrapper, it should still return the home screen. Existing tests pin the behaviour: home shows "== Ixriren Expert ==", and a wrong password still yields the "incorrect" message.